The mail list cells bind every display element (selection and read-state images, sender name, date, security and certificate icons, star, timestamp mark, summary) to the mail item in two-way mode. None of these elements can be edited by the user, so nothing should ever flow back from the cell into the mail model. Two-way binding makes the view able to write converted display values back into properties like IsSelected or ReadStatus. That risks corrupting mail state or hitting converters with no reverse path. The cells should only show model state and never change it.

Right now each display element in this mail cell except the attachment image gets its value through a Binding built with BindingMode.TwoWay and a converter. Examples are MailSelectConverter on IsSelected, MailReadStatusConverter on ReadStatus, MailFromConverter on MailNickName, the ResolveResult and BindingResolveResult converters on the encrypt and signature icons, and CertLevelConverter on BingCertLevel. The targets are Image.SourceProperty, Label.TextProperty and IsVisibleProperty. The user cannot edit any of them. They are images and labels. So the reverse direction of these bindings is never needed. It can only cause harm.

The harm comes from what two-way means. Whenever the target property changes, the binding engine pushes the new value back through the converter's ConvertBack and into the source property. Several of these images are created with a fixed Source before the binding is applied. Examples are encrypt.png, signature.png, T.png and star.png. Cell recycling or layout code could also touch these properties. Any such change is a chance for an ImageSource or a formatted string to be turned back into a model value. The converters are one-directional mappings, such as bool to image or date to display text. Their ConvertBack is probably either unimplemented or not meaningful. At best it throws. At worst it writes something wrong into IsSelected, ReadStatus or StarMail. I want the binding itself to rule this out, not rely on every converter being defensive.

The fix is to switch every one of these bindings to BindingMode.OneWay. I'm choosing that over the alternatives the code hints at. One option is to drop the mode argument and rely on each property's default mode. That would likely also give one-way for these targets, and the HasAttachment binding on the attachment image already works that way through the string-path overload. But those bindings need converters, so I'm already using the full Binding constructor. Stating OneWay there is clearer than depending on defaults. Another option is to make each ConvertBack return Binding.DoNothing. That would leave the mode misleading, and every converter would have to stay careful in the future. OneTime is wrong too. Read status, answer status, selection and resolve results change while the cell is on screen, and the cell has to keep following them.

A few edge cases. The source-to-target behaviour stays exactly as it is, so the converters' existing handling of null and unexpected values is unaffected. One example is a null or non-boolean IsSelected, which shows the unchecked image. The fixed initial images keep their role. They are replaced by the converter output for the Source-bound icons, while the timestamp mark keeps T.png and only its visibility follows TsaStatus. Selection probably still works, as long as whatever toggles IsSelected does so on the model rather than through this image. That is worth a look in the page code.

The sibling mail cell type builds the same set of bindings with the same converters. It needs the identical change so the two cells behave the same way. I'll also search the project for other TwoWay bindings onto read-only display properties that use these converters.

A test should bind a cell to a mail item and change IsSelected, ReadStatus, AnswerStatus and ResolveResult. It should assert that the corresponding images and labels update, which proves OneWay still tracks changes. It should then set Image.Source or Label.Text directly on the view. The model properties must stay unchanged, and ConvertBack must never be called. A counting stub converter is enough to check that.